The scene classes keep a private float field spelled `RadiarLength`, a misspelling of "radial". It is the length fed to the radial blur and the Gaussian blur strength, and the typo shows up in code and comments across FirstScene, TunnelScene, Tunnel2Scene and ScifiRoomScene. It makes the field harder to search for and reads like a mistake. The field should be spelled correctly and consistently in every scene, with rendering left unchanged.

In FirstScene, `RadiarLength` is set every update to the absolute value of sin(time * 2), so it stays between 0 and 1. The draw pass passes 0.0f to RadialBlur anyway, and the comment there points out that the field is still updated. From bar 8 on, the field drives the GaussianBlur strength as sin(x)^4. The other scenes use the same pattern. TunnelScene and Tunnel2Scene pass the field straight to RadialBlur, ScifiRoomScene passes twice its value, and each feeds it into GaussianBlur with exponent 4 or 8. The only problem is the spelling. Nothing about behaviour is wrong.

I'm renaming the field to `RadialLength` in all four scenes in one pass, including the FirstScene comments that mention it, so grep finds every use and no stale spelling is left behind. Each field is private to its own class, so nothing outside these files should reference it. I'd still search the project for `Radiar` to catch any other uses or comments. I'm not moving the field into the shared Scene base class, even though the repetition invites it. That would be a structural change with its own risks, and it goes beyond fixing a typo.

There are no edge cases, because every expression and constant stays exactly as it is, including FirstScene's hard-coded 0.0f radial length. A build that compiles is the main check. Any test could at most confirm that each scene still renders the same frames at fixed times before and after the rename.